The tutorial state code no longer matches the APIs the rest of the game now uses. The calls that show the intro image, capture the save pages and set the "Tutorial" preference use method names that other scenes have moved away from. Separately, the tutorial level never has its step states added to the level's state machine, so it cannot move into any tutorial step. The tutorial should build against the current APIs, keep its finish sequence (dirty, capture, primary save, resets, flag last), and register every tutorial step under its state key.

On entry, the tutorial state resets its flags and shows "UI_AMBA_Sheet.png" through feedback.ShowImage. The finish path clears the named counters and marks SaveManager.Instance.Pages dirty. It then calls Pages.Commit, then SavePrimary, resets checkpoints and player state, and sets the "Tutorial" preference with Preferences.Instance.SetBool. Other scenes such as RecordsSceneLogic now use Pages.LoadFromWorld before SavePrimary and Preferences.Instance.LoadScene(key, bool) for the same kind of preference write, and feedback is shown with Show. I'm moving this file to those names so it compiles against the same surface. The LoadScene name is unclear for a preference write, but it matches the existing callers. I'm not renaming it here. The comment above the save also changes: the values are now captured into the pages before SavePrimary writes them, rather than committed.

The bigger gap is registration. TutorialManager is a partial LevelManager whose documentation says it adds the tutorial steps to the level states. If the partial method that does this has no body, C# silently drops the call, so nothing fails at build time and the steps are simply missing. I'm writing that body next to the states themselves. It maps Tutorial and the nine TUTORIAL_* keys to their state classes. Several classes don't follow the key names: EffectTutorialStep for the break-gate step, TutorialSequence for the shoot step, PowerUpDropState for the power-up step. Each pairing needs a careful check.

The GameStateType comment says the level states read their own number from the value table, so table values must equal the enum numbers 10 through 19. A wrong pairing or number would enter the wrong step. WEAPON_SELECTION deliberately has no state. A test should build the tutorial level's state machine and assert that each of the ten keys resolves to the expected class. It should also check that finishing the tutorial marks pages dirty, captures them, saves primary, and sets the preference only after the resets.